The Word export is unreliable. Building a document deletes any existing file at the target path even when the user only prints, so a saved file can disappear. If the build fails, the progress window stays open. Printing and then closing can lose the job or leave Word stuck on a "save changes?" prompt. The photo and the table can end up in the wrong place depending on where the cursor is. Building, printing, saving and closing should each be dependable on their own, leave no stray window or prompt, and touch existing files only on save.

Right now the build method starts the progress window on its own thread, then at once deletes any file at strFileName, then lays out the page, table, photo box and picture. It ends by calling th.Abort(). The delete happens before the caller has decided anything. If the caller only builds and prints, or builds and closes, a file the user saved earlier is already gone. The delete only exists so that SaveAs writes a fresh file, so I'm moving it to the top of savetofile, just before wordDoc.SaveAs. The file is then removed only when a new one is about to replace it.

The progress thread is aborted only on the normal path, so any COM exception during the build skips th.Abort() and the window stays open. I'll wrap everything after th.Start() in try and put th.Abort() in finally. Exceptions still reach the caller, but the window always closes. The large switch body keeps its indentation. That looks odd, but it keeps the change small.

Two layout spots depend on state outside the code. The picture anchor is wordApp.Application.Selection.Range, read after shp.Select. That only works if selecting the text box really moves the selection inside it. With a hidden or unfocused Word instance that isn't guaranteed, and the picture then lands wherever the cursor is. shp.TextFrame.TextRange is the box's own range and doesn't depend on the cursor, so I'll pass that as the anchor. I'm keeping the shp.Select call, since removing it isn't needed for this fix. The table is created at p11.Range. Anchoring it to wordDoc.Paragraphs.Last.Range places it at the end of the document no matter what p11 covers by then. I should check how p11 is set up earlier to be sure that end position is the same spot it was meant to be.

printfile passes Nothing for every PrintOut argument, so Word uses its default. That default is probably background printing, which means PrintOut returns while the job is still spooling. A CloseDocument or Quit right after can cancel the job or block. Passing background = false makes the call return only after the job has been handed off, so the print-then-close sequence becomes deterministic. The cost is that printfile now blocks the caller for a while, which seems acceptable here.

CloseDocument passes Nothing for SaveChanges on both Close and Quit. A document that was built but never saved is dirty, so Word may ask whether to save. On an invisible instance nobody can answer that, and the process hangs. I'll pass WdSaveOptions.wdDoNotSaveChanges to both calls, since saving is savetofile's job. The doc comment should say "without saving changes" rather than "without an explicit save choice". One thing to check: savetofile appears to close the document itself after SaveAs. Calling CloseDocument afterwards would touch a closed document either way, so that behaviour isn't new.

For tests, I want to pin down a few things. An existing file at strFileName must still exist after a build followed only by print or close. After savetofile it must be replaced. A build that throws partway must still end the progress thread. The picture must sit inside the text box whatever the selection was beforehand. The table must appear at the document's end. CloseDocument on a dirty, unsaved document must return without any prompt. Printing followed right away by close must still produce the printout.